Entering a load on a detail row does not update the group's strength statistics or the assessment. Users must trigger the assessment by hand after editing loads. Each new load should reassess the group straight away, so the summary values always match the rows.

AddNewRow builds a Test070201DetailEntry in place, inside the Add call. It copies TestSerialID, the SpecType and the RefreshData callback, gives it the next serial number, then calls RefreshData if it is set. Nothing links the row's AutoAvg event back to the parent. So when Pp changes and the row recomputes its value, the group's max, min, average, S, Cv and the Rc0.95 and Rd comparisons stay stale until AutoAssess runs by hand. The fix is to build the entry into a local first, subscribe AutoAssess to entry.AutoAvg, and then add it. Wiring this per row at creation time fits better than polling from the parent, because rows only come into being here. If rows are made any other way, for example when loading saved data, that path probably needs the same subscription, and I still need to check it.

The tests now set PDesignStrth and PRoadGrade before entering loads and no longer call AutoAssess. They should show that the statistics and the Rd check reflect the loads entered, for both the medium and the small specimen cases. AutoAssess now runs on every load, so it must cope with partial groups where only some rows have a Pp value.